The training request tests open the remind popup and the document page by typing their addresses directly. They would still pass if no screen in the site linked to those pages any more. A user can only reach the request reminder from the "un-replied" view of the training request management page, and the document page from the top menu. The tests should follow those same paths and should fail when the link a user clicks is missing or points somewhere else.

The reminder test now sends the request to the lead, signs in a separate manager with role 2 and requests `ELNEBEX/RequestRemindPopup.aspx?RequestID=` directly. Nothing checks that any list offers that popup. I want the manager to land on `trainingrequestmanagement.aspx` and switch the Stage option to `optUnReplied` with a postback. For that I post the radio value and set `__EVENTTARGET` to `ctl00$CPH$optUnReplied`, since the option probably posts back on its own. Then I open the popup through `Browser.OpenDialog`. That helper asserts that the current page contains the `ShowDialog('...')` link for exactly that URL before it follows it.

The list probably only shows requests the signed-in manager has to answer. So I create the manager first and pass `managerId` to `AddRequest` in place of the lead. The lead stays the staff member's line manager through `ReportsTo`. The later assertions on `lblMailTo`, the lead's option in `cboLineManager` and the sent mail should still hold, but I still need to check that the popup lists the staff member's line manager and not the approver.

For the document test I load `Default.aspx` and use a regex to pull the first anchor whose href ends in `ELNEBEX/Document.aspx`. I assert that the match succeeded, then resolve the href against `browser.Url`, because the menu may render relative paths. A plain `Get` of the raw href could otherwise go to the wrong place. The pattern assumes a double-quoted href with no query string; if the menu ever adds one, the test fails loudly rather than silently. The upload and save steps after that stay the same. Together these tests pin down that the un-replied list offers a remind link for the manager's request, and that the top menu reaches the document page.